Menu transitions and sounds are picked with bare numbers such as SwitchMenu(4) or PlaySound(3), and a comment even has to explain that 2 means gameplay. It is easy to pick the wrong screen, and renumbering is risky. Every call should name its state or sound.

In this class, the floor crash calls Constants.SwitchMenu(4) to open the game-over menu, and finishing a level calls SwitchMenu(3). MenuManager already switches on named states like MenuManager.LEVEL_FAIL and MenuManager.MAIN_MENU, so the numbers here are probably the same values under a different spelling. If someone reorders those states, these calls would quietly open the wrong screen. I'll replace 4 with MenuManager.LEVEL_FAIL and 3 with MenuManager.LEVEL_COMPLETE, which keeps behaviour the same as long as the constants hold those values. That still needs a quick check in MenuManager.

I'm reusing MenuManager's existing constants rather than adding an enum or a second set in Constants. That keeps one source of truth, because the switch in MenuManager already reads them. The same cleanup applies to the other raw numbers. In LevelSelfController and MenuListener they become GAME_PLAY, LEVEL_SELECTION_MENU and MAIN_MENU. The two OnApplicationPause checks against 2 become GAME_PLAY. The PlaySound(2) and PlaySound(3) calls become SoundManager's LEVEL_COMPLETE_SOUND and LEVEL_FAIL_SOUND. A test should confirm that a floor crash still shows the fail menu and that completing a level still shows the complete menu.